When creating the job object, setting its limits, or assigning a process to it fails, the error code the code reports is unreliable and does not reflect the actual Win32 failure. Failures in this job-object setup need an accurate cause so they can be diagnosed.

The P/Invoke declarations for CreateJobObject, SetInformationJobObject and AssignProcessToJobObject leave SetLastError unset, and it defaults to false for DllImport. The runtime therefore does not capture the thread's last Win32 error right after each call. Anything that later reads Marshal.GetLastWin32Error is probably reporting a stale value or one overwritten by the runtime, not the real reason the call failed. Assignment can fail for reasons worth logging, such as the process already being in a job, so a wrong code is misleading.

The fix is to add SetLastError = true to those three imports only. That is less intrusive than rewriting the callers to check return values differently. I leave CloseHandle alone because its error is not the diagnostic that matters here. The callers still need a look to confirm they read GetLastWin32Error right after each failing call. A test could force a failure, such as a bad handle, and check that the reported error is the expected Win32 code and not zero.